Experiment 38 has no end-to-end test, and it is probably not yet reachable through the scene table the way experiments 36 and 37 are. It needs a test that plays it through from the intro to the ending. The test should check that the tracker ends up showing "Milky lime water", so future changes cannot quietly break the experiment.

PartDTests covers the experiments up to experiment-37. Each test starts with Intro, moves forward with Kit.To between steps, and calls Join to attach markers to the stand. It finishes with End and an assertion on a tracker label. The Scenes table maps experiment-37 to Lab<Exp37>() but has no entry for experiment-38, so Intro("experiment-38") probably has nothing to load. I'll register it as Lab<Exp38>(), which follows the pattern of 36 and 37, rather than a custom delegate like Exp35. Exp38 itself still needs a look to confirm it exists and that its marker names match what the test uses.

The test should pin down the whole flow. After step04 come four joins onto markerStatyw, in order: markerWeglanWapnia, markerZestaw, markerWodaWapienna, then markerPalnik. Each join should lead to the next expected step, ending at step10. Then End("experiment-38", 10) runs, and the tracker2.0 label should read "Milky lime water". That label name differs from the "tracker_v3.0" used by experiment-37, so I need to check it against the scene.